The test suite covers the Image tab only. Nothing checks the Animation tab: the animation list, layers, and editing ticks on the timeline with the mouse, the context menu and the keyboard. Writing such tests means repeating a lot of setup every time. Each test has to load a sheet, cut two modules, switch to Animation and drop a layer, and then drive timeline clicks and key presses. The image-preview drag helper is private to the Image tests. I want Animation tests that can reach a ready-made starting state and simple timeline and key actions from shared test code.

Right now the drag helper that moves, presses, drags and releases the mouse in the Image preview lives as a private static Drag in the Image test class. It converts image pixels through Get3Dto2DPos with the y negated, then calls the private MODULE_* handlers on Tab_Image by reflection. The Animation tests need that same gesture to cut modules, so it belongs in the shared App helper class next to Call, Mouse and LoadSheet. I'm moving it there as a public method and switching the Image tests to App.Drag, keeping the behaviour the same. Making it public in App is better than copying it into a second test class, because two copies would drift.

On top of that I want a starting point for the animation tests. StartWithLayer loads the sheet, cuts the blue box from 30,10 to 51,41 (21x31, pivot 10,15, the values the Image test already asserts), then cuts the red one from 4,4 to 21,29. It switches to Animation and clicks the view once through MODULE_VIEW_MouseDown, which should place a layer of 10001. The doc comment has to state those module ids and sizes, because the tests assert against them.

For the timeline, a Timeline helper plays the same move/down/move/up sequence against panel_TimeLine's handlers in panel pixels, with a button parameter for right clicks. The layout constants are fiddly, with rows 15 px apart and frames 10 px from x 150. So AddTick wraps the click on a layer's + at x 145, y 20 + layer*15, and tests don't repeat magic numbers. Key focuses the timeline first through FocusClick, then calls FormKeyDown and FormKeyUp. The form probably routes keys only when the timeline has focus, so skipping the focus step would make key tests pass or fail for the wrong reason. I still need to check that.

The new tests should pin down several behaviours. The first animation gets id 40001 at 20 fps. Clone copies the fps and the layers deeply. Renumbering keeps the objects and only changes their ids. Deleting removes the row. Adding ticks gives frames 0 and 1. Dragging a tick 30 px moves it to frame 4. Insert from the menu interpolates the position. The Image tests must keep passing after the switch to App.Drag.